The content engine tests set the editors' permissions in more than one way. One test class has a private helper that grants rights on the workflow provider's permissions view. Another test inlines a get-and-postback on the default panel. The comments tests keep their own private version. These copies can drift apart, and a change to the permissions form would mean fixing each one. There should be one way for any test to give the editors exactly a chosen set of rights on a given panel's provider.

Right now this test class does the same job in two forms. One test opens Panel with View=globalPerm and posts back with g_editors_View ticked and the save button. The workflow tests call a private Rights helper. It opens Panel + Workflow with View=globalPerm, builds a form with the save field, ticks "g_editors_" plus each right name, and posts back. The other test class has its own SetEditorRights, which already builds the same form from full box names. The only thing it hard-wires is its Panel.

So the cleanest step is to make that existing helper shared. I will give it a panel argument, make it internal static, and call it from here. I will not build a second shared copy of Rights. SetEditorRights takes full box names, so it can also tick boxes like d_editors_Modify, which the comments test needs. Rights can only add the g_editors_ prefix.

The callers here then pass full names such as g_editors_View, g_editors_Create, g_editors_Modify and g_editors_Approve. The single inline call passes Panel. The workflow calls pass Panel + Workflow, so the URL stays the same. Rights goes away, and the Dictionary import probably still has other users here. The comments callers in the other class have to pass Panel explicitly.

The existing assertions should keep passing unchanged. These include the "being edited by admin" message, the empty command lists after SendForApproval and Approve, and the PermissionsChanged message and delete/hide checks in the comments tests. Together they show that the shared helper still saves only the boxes it is given and clears the rest.